Phasmophobia is never recognised as a game, although it is in the built-in list of known game names. Every other entry matches as expected. It should be detected like the rest, so that whatever the app does for recognised games also applies to it.

The keyword list in IxleLin is written entirely in lowercase except one entry, "phASMophobia", which has a stray run of capitals. The matching code probably compares lowercased titles or process names against these keywords with a case-sensitive substring check. If so, no real title can ever contain that mixed-case string, and Phasmophobia silently slips through. The fix is to write the entry as "phasmophobia", matching the convention of its neighbours.

The other option is to make the comparison case-insensitive. That would also work, but it touches the matching logic for every entry. It is a bigger change than this typo deserves, so I only need to confirm that the matching code does lowercase its input. A test should check that a title such as "Phasmophobia" is classified as a game, and it could also assert that every keyword in the list is already lowercase, so that a similar typo cannot creep back in.